InstPlace in GameMan is hard to read. Its locals have throwaway names like tempInt, tempArray and tempObj. It also builds an empty list and then overwrites it straight away. It should read clearly, and its behaviour should stay exactly the same.

InstPlace logs, then asks deactivePlaces(selection) for the candidate places. If that list is empty it returns before touching xPos. Otherwise it moves xPos back by 5300, picks a random index with UnityEngine.Random.Range over the list's count, activates that object, and puts it at (xPos, 0, 354). The names tempArray, tempInt and tempObj say nothing about what they hold. The `new List<GameObject>()` is dead, because the return value of deactivePlaces replaces it right away.

I'm renaming them to places, index and place, and assigning the list directly from deactivePlaces. I'm leaving the order alone. The empty check has to stay before the xPos decrement so an empty list still leaves xPos untouched, which is what the existing comment describes. The log strings stay as they are. Nothing outside the method changes. A test should confirm that an empty result leaves xPos unchanged, and that otherwise exactly one place is activated at the new xPos.